The GameController selection helpers take optional parameters whose names differ from one call site to the next: selectionType, additionalText, additionalCriteria, additionalContext, activationTitle and specificToken all carry the same "which pieces or lands" label. This makes cards hard to write and review. Those parameters should have one consistent set of names, and every card should be updated to use them so the engine builds cleanly.

In Ocean's Hungry Grasp, the three drown choices (Explorer, Town, Dahan) each call a piece-selection helper with SelectPieceReason.DrownPiece. Each passes the token label as selectionType, for example "{Explorer}". Other cards pass the same kind of label as additionalText, additionalCriteria, additionalContext or activationTitle. Counts are just as mixed: numPieces, numberOfPiecesToSelect, maximumPieces. Land filters appear as targetFilter in one helper and as a predicate in another. The engine's named parameters are being unified, so the label becomes criteriaDescription, and the old names will no longer compile.

Here the work is mechanical. I rename selectionType to criteriaDescription at all three call sites and keep the label strings, reason and callbacks as they are. I could add overloads that accept the old names, but that would keep the inconsistency around. A straight rename across every caller is cleaner. I still need to check every other call site against the new signatures, not only the ones I know about, since positional arguments shift too. Tests should confirm that the prompt text for each drown choice still shows the correct token label.